The material command generators in the MELMEDEX proxy layer are hard to maintain. The placeholder text that stands for the material ID, which is later replaced when the commands are assembled, is written out as a bare string literal in every TB, MP, MPDATA and MPAMOD command across several classes. One mistyped copy would quietly produce a command with a broken ID. There are also typos in names (the gasket command class and the gasket initial-gap setting) and unclear local names such as trailing "2" variants and "index1". Please tidy this up without changing the command text that gets generated.

Each material property command class builds its solver text with StringBuilder.AppendFormat. Wherever a command needs the material ID, it passes the literal "MELMEDEX_MATERIAL_ID" as a format argument. In the gasket class that literal appears in the general parameters TB line, in both the transverse shear and the transverse shear/membrane TB lines, and in the TB,GASKET curve line. The sibling classes repeat it for TBPT/MP, MPDATA/MP, MPAMOD and TB,AFDM. Later code probably swaps this token for the real material number. Nothing checks that every copy matches, so a single slip would give a command the substitution never finds.

I want one shared constant, MATERIAL_ID_TOKEN, on MELMEDEXMatPropCmdsUtils. That class already holds the label helpers GetMaterialPropertyLabel and GetMaterialVariableLabel, so it is the natural home, and every command class already references it. I prefer that to a per-class constant or a protected member on MELMEDEXMatPropCmd. The token has to agree with whatever does the replacement, and that code probably lives outside this class hierarchy. I still need to check where the replacement happens and point it at the same constant, so the producer and the consumer cannot drift apart. The constant's value must stay exactly "MELMEDEX_MATERIAL_ID", so the generated text is byte-identical.

The gasket class is named MELMEDEXMarPropGasketCmd, a typo for Mat. I'll rename both the class and its constructor. The class is internal, so any impact stays within the assembly. I'll need to update every place that creates it, probably a factory that maps property types to command classes. The settings field dGasketIntialGap also becomes dGasketInitialGap. It lives on MelmedexMaterialInputSettings, so the declaration changes, along with every reader and writer. If anything fills that setting by reflection or serializes it by name, I'll have to check for that as well, because a silent rename there would reset the initial gap to its default. The gasket logic reads it in two places: the branch that writes parameters only when no "Gasket Parameters" data exists, and GetGasketParamRep, where the initial-gap TBDATA line is emitted only when the value is greater than zero.

The remaining changes are local renames with no change in behaviour. command2 becomes command in CreateTBPTandMP, matPropCommand2 becomes matPropCommand in Create, and datum2 becomes datum. In the GIL-based class, I'll drop the pointless copies fieldData = fieldVariableData and datum = mpDataDatum and iterate on the final names directly. index1 becomes mpDataIndex and str becomes newlineChar. The line-breaking rule stays exactly as it is: a new MPDATA prefix at index 1 and at every index where (index − 1) is divisible by 6, with the newline inserted only when the index is not 1. I have to be careful here, because that class already has a separate index counter for MPTEMP, and renaming index1 must not collide with it.

For edge cases, the gasket output with no parameter data and a zero initial gap must still write nothing. A positive gap must still write the single-row PARA table. The coercive MP sign logic and the TBPT accumulation are not touched.

Testing should be golden-output comparisons. For a representative set of materials (isotropic elasticity, paired MP, temperature-dependent MPDATA with more than six points, GIL interpolation, and gasket data with and without parameters), the generated command strings should match what the code produces today, character for character, including the literal material ID token. A separate check should confirm that the substitution step, fed these outputs, still inserts the real material ID.